The packet-handling code in the router thread carries explicit casts to long that add noise without changing results: one on the byte-counter update and one in the packet timestamp calculation. Tidy them away so the code reads cleanly while counters and packet times stay exactly as they are.

Right now RPG.RPG_bytes_received is incremented by PacketBuffer.Length cast to long. PacketTime is built from the Unix epoch plus Seconds, then AddTicks receives Nanoseconds cast to long and divided by 100. The counter is probably a long and Length probably an int, so C# widens the value implicitly and the cast does nothing. AddTicks takes a long, so Nanoseconds / 100 is widened after the division. I drop both casts and keep the surrounding logic, the comments, and the order of counting before decoding.

The one thing to check is Nanoseconds' declared type. If it is an int or uint, dividing by 100 before or after widening gives the same quotient: the values fit, and integer division truncates toward zero in either width. If it were something that does not convert implicitly to long, the code would not compile, so the compiler catches that case. A test should pin down that the comment's example, 1,700,000,000 s plus 500,000,000 ns, still yields that epoch second plus 0.5 s, and that the byte counter grows by the buffer length.